When a player creates a character and then founds an army without ever logging in again, the other members see that leader wrongly. Its only entry into the game was through character creation, so the member list probably shows it as long absent or never seen. Members may then be able to push it aside and take its lead. Instead, such a leader should show as just seen, and an attempt by a member to remove it should be refused with the usual notice. This matters because brand-new leaders are the common case for newly founded armies.

The current auto-accept test hides this case. The leader "甲帅" goes through the full entry path: character creation, the guide and then a real login into the city. After that, the test gives it 200 gold and logs in again. By the time the army exists, the server has probably stored an ordinary login for that role. A leader who has only ever passed through creation never gets that treatment. The server likely has no "last seen" time for it, or an empty one, so the online state it reports is wrong. A rule that lets members act against a leader who has been absent too long may also then apply. The server side still needs a look, but the test has to recreate that situation first.

To do that, I split the Client helper. The new CreateRole stops once the role is created and the guide stage has begun. EnterCity becomes CreateRole followed by LoginToCity, so other tests keep working. In the army test, the leader leaves the guide with FirstGuidePanel.ReturnCapital and waits for MainMenuPanel. I cannot keep SetGold plus LoginAs, because that second login is exactly the step that hides the bug. So before Boot, I rewrite GameConfig.json in the client's assets to set army_need_create_gold from 200 to 0, which lets a role with no gold found "飞虎营".

The leader also has to leave the game, or it would simply count as online. Destroying MessageDispatcher's game object closes its link without a logout flow that might record a timestamp of its own. Then "乙兵" logs in and joins the army automatically. The existing checks still hold: two members, no pending requests, and the army id on the role.

On top of that, the test opens the member management panel and waits for the 甲帅 row. It asserts that the row's onLineState text equals text 80284, the "just seen" string. It then kicks the leader, confirms in ArmyMakeSurePanel and expects notice 912. That check pins down that a member cannot remove the leader or take its place. It ends by requiring no engine exceptions, since a missing time field might well throw when the row is formatted.